Avatars are moving from names like "avatar_5" to bare numbers like "5". This covers the avatar sprite names, the profile editor's avatar buttons, and the avatar values stored for players and sent to and from the backend. The online matchmaking tests still feed and expect the old "avatar_N" form, so they no longer describe how the game behaves. Update them to the numeric form so they keep checking one thing: an opponent's avatar from a found match reaches saved preferences and the in-game player panel unchanged, for both the challenger and the challenged player.

In this test class, ReplyFound fakes a FindMatchRequest reply. In it, the opponent's scriptData carries useAvatarAndName true, displayName "DENIZ" and avatarSprite "avatar_5". In one flow the local player is the challenger. There the test asserts that PlayerPrefs holds "avatar_5" under CHALLANGED_AVATAR_NAME and that Player1/AvatarSprite shows that sprite. In the other flow the local player is the challenged side. There it expects the same value under CHALLANGER_AVATAR_NAME and on Player2/AvatarSprite. Each test holds the string in three places: the fixture, the prefs check and the sprite check.

The need comes from the project renaming its avatar identifiers to plain numbers. The other test classes are moving the same way. The profile editor buttons become "ProfileEditor/4". The main menu sprite becomes "3". The avatarName in EVT_UPDATE_PLAYER_INFO becomes "3". Friend rows and recent players become "5", and leaderboard rows become "7" or "3". If these online tests keep "avatar_5", they stop matching the identifiers the game now produces and the sprites it has. They would also be the only place still using the old scheme.

The assertions show that the avatar value passes straight from the match reply into prefs and onto the sprite with no conversion. So I keep that pass-through. I change the fixture to "5" and expect "5" everywhere, rather than having the client add or strip a prefix. Putting a mapping layer into the tests would test behaviour the game does not have. Rank sprites keep their "rank_N" names in the backend tests, so the rename is only about avatars. Nothing in these tests should touch rank names.

The fixture and every assertion that reads it must change together. If only the fixture changed, the old expectations would fail. If only the expectations changed, they would fail against the unchanged fixture. Both flows of this class use the same ReplyFound helper, so one fixture edit serves both. I still need to update the four assertions: the challenged-name pref and the Player1 sprite in the challenger flow, and the challenger-name pref and the Player2 sprite in the other flow. The display name, user ids and EVT_ALIVE checks stay as they are.

What these tests should pin down is this: a numeric avatar string from the opponent's scriptData survives unchanged into CHALLANGED_AVATAR_NAME or CHALLANGER_AVATAR_NAME, depending on which side the local player is on. It must also end up as the spriteName of the matching player panel. The surrounding checks stay as they are: the challenge player mode, the category label and the masked answer label. That keeps the rest of the match setup covered while the avatar form changes.